A file a user picks through a dialog or drops onto a form is tagged with a different path kind depending on which form handled it. It might be file system, file name, file or local path. Every user-chosen local file should carry one consistent kind, so that loading, saving and resolving it behaves the same everywhere.

In this filter form, the open and save helpers wrap the dialog's FileName in a GarreTixPath tagged PathKind.FileSystem, with a null third argument. Other forms describe the same kind of path in other ways. Reports use PathKind.FileName, source code uses FileName, task attachments use File, and the project drop handler uses LocalPath. This is several names for one idea, and any code that branches on PathKind can treat them differently. I'm settling on PathKind.LocalComputer at every call site rather than adding a mapping between the old names, because a mapping would keep the ambiguity alive.

Nothing else in these helpers changes. The null third argument stays. Cancel is still detected by an empty FileNames array, so load still returns null and save still returns false. The PathKind enum itself needs a look, along with the call sites not covered here. So does any serialized data that might store the old kind names. A test should round-trip a filter through Save and Load with the new kind, and should check the cancel results.